In DBPackagingMaterialService, the result of the awaited stock-level lookup is named as if it were a Task, yet it already holds the stock rows. Similar misnamed parameters exist in other DB services. Names should say what the values hold so readers are not misled when they maintain this code.

The code awaits _inventoryRepository.GetStockLevelsAsync with an InventoryFilter for the location and the material's product. It stores the result in stockPerMaterialTask. Because of the await, that variable holds the stock level rows and not a Task. The next statement filters it down to rows whose Product.Id matches, and that filtered set is stockPerMaterial. The "Task" suffix falsely suggests an unawaited task. It also blurs the difference between the full location result and the per-material subset. I'll rename it locationStockLevels, which says what it is: every row the location query returned, possibly including related packaging rows.

This is a pure rename. The filter, the comments and the summing all stay the same, so behaviour is unchanged and no new test is needed. Existing tests should still pass. In the same spirit, the constructor parameters in DBEggGradeService and DBTerminalStateService get names that match their repository types.